In the routine that packs a value into two 16-bit registers, the halves are held in variables named piece6 and piece4. The names say nothing about which half is which. That makes the word-swap hard to check against the low-word-first order the comment describes. Rename them so the swap reads plainly, without changing behaviour.

The code takes a string of bits. It cuts bits.Substring(0, 16) into piece6 and bits.Substring(16, 16) into piece4, then rebuilds bits as piece4 + piece6. After that it splits the result into bytes with Extensions.ConvertStringOf8BitsIntoByte. The comment above says the lower half goes into the first register and the upper half into the second, to match the 32-bit and float writers. In a most-significant-first bit string, the first 16 characters are the upper half, but the names hide that. A reader has to work out the order again to confirm the swap is right.

I am renaming the two variables to upperHalf and lowerHalf and concatenating lowerHalf + upperHalf. The substring positions and the order of the result stay exactly the same, so the bytes written do not change. Whether bits really is MSB-first depends on how it is built earlier in the method, and that probably deserves a quick check. A test can pin a known 32-bit value and assert the four resulting bytes, both before and after the rename.